The Discord status does not reliably follow the in-game day. When the saved day changes without a scene load, the presence should show the new day's text right away, so players' status always matches the day they have reached.

Each frame, Update pumps discord.RunCallbacks() and compares statData._Day with lastDay. On a change it calls InitializeDiscord() and then stores the new day. That re-runs Discord setup. It probably does not reload the save or rebuild the day text, so the presence can keep the old day until the next scene loads. The part that does the right work is OnSceneLoaded: it reloads the save on every scene so the presence follows the day reached. The day-change branch should run that same path instead of re-initializing the client. This avoids a second copy of the reload-and-update logic and avoids tearing down a client that is still working.

OnSceneLoaded is a sceneLoaded handler with Scene and LoadSceneMode parameters. I will call it with default values, so I still need to confirm its body never reads scene or mode. lastDay is set after the call, as it is now. I will extend the doc comment on OnSceneLoaded to say it also runs on a day change seen in Update. A test should advance _Day within one scene. It should check that the activity is sent once with the new day's text and that Discord is not created again.